The 32 KiB limit on request and response bodies is written out as a literal several times over: once as 32 * 1024 in DesktopV2Client and again as 32768 in the provisioning client. Both clients should enforce one shared limit, so it cannot drift between them or between request and response handling.

Right now DesktopV2Client checks the size of the serialized request, the declared Content-Length of the response and the running byte count in its read loop. Each check compares against its own 32 * 1024. DesktopProvisioningClient does the same three checks but writes the limit as 32768. The values match today, but nothing ties them together. A change to one site could leave another behind, and the two clients could quietly end up with different request and response caps. I'm pointing all six comparisons at StrictJson.MaxBytes, which probably sits beside the strict JSON parsing these responses go through. A constant local to each client would still leave two definitions.

I'm keeping the comparisons as they are. That means strict greater-than, UTF-8 byte count for requests, the Content-Length check only when the header is present, and the pre-write check in the loop. The comments that say 32 KiB still hold as long as MaxBytes is 32768, and I need to confirm that it is. A test should pin the boundary: a body of exactly MaxBytes is accepted, one byte more is rejected with "Request too large." or "Response too large.", and it holds with and without Content-Length.